Two local variables in the insert-button handling have misleading names. `_insertInsertAdd` holds the index of the clicked insert button, and `_insertIndex` holds the current number of controls. Rename them to say what they hold, so the code is easier to maintain, without changing behaviour.

The method that removes the insert buttons starts a local at -1. If `_clicked` is non-null, the local is set to `_clicked`'s position in `_inserts`. Each `InsertButton` is then removed from `stackPanel.Children`, and the local is returned. Its name, `_insertInsertAdd`, looks like a stutter and does not say it is the clicked button's index, so I'm renaming it `_clickedIndex`. In `AddInsertButtons`, `_insertIndex` holds `GetControls().Length`, a count and not an index, and the loop counts down from one below it to zero. Calling it `_controlCount` makes that loop bound read correctly.

This is a rename only. The -1 sentinel, the null check, the removal loop and the descending loop stay as they are. Both variables are method-local, so nothing outside these methods needs to change. Terse names like `v1`…`v6` in another memory-control file are getting the same treatment. Existing behaviour is the thing to pin. A test should confirm the method still returns -1 when nothing was clicked and the clicked button's position otherwise. It should also confirm that one insert button is still created per control.